People in the built level do not move the way their animations say they should. Their speed is not tied to what the body is playing. Someone waving, talking, aiming or cowering should stand still. Walkers should cover ground at a walking pace, and runners, including a civilian fleeing in panic, should go clearly faster than walkers.

Every person the level builds should get this behaviour, so its scenarios and tests can rely on people stopping and going at believable speeds. The level's starting positions and panic destination should still leave each scenario in a sensible state once speeds are realistic.

Level.Person assembles a person the way the level's prefabs hold one. It adds health, a hit box, a capsule, a NavMeshAgent, a "Body" child carrying an Animator, and the pointer target. The Animator is added bare. Nothing tells it which State clips carry the body forward and which keep it in place. PrisonerBehaviour probably derives the agent's speed from the animator's root motion, scaled by speedOffsetPlayer. If so, an Animator with no per-state clip speeds cannot give walking, running and standing-still animations different paces, so a gait has no real effect on movement.

The fix I want is to give the Animator a per-state speed table when the person is built. Walking-style gaits get one speed: WALKING, FEMALEWALK, BriefCaseWalk, SNEAK, CAUTIOUSWALK, CLIMBING, DRAGBODY, FATMANWALK, THIEFWALK and WALKONROPE. Running-style gaits get a higher one: RUNNING, FEMALERUN and FREAKOUT. I pick 1 and 3 units a second, so a runner is well over twice as fast as a walker. Every other state stays at zero, which makes WAVE, TALK, AIMING, SCARED and the rest still without listing them. I keep the gait lists and speeds as named static tables next to Person, not inline, so the classification is easy to read and adjust. I index clipSpeeds by casting the Transition value to int. That relies on the array being sized to cover every Transition, which I still need to check.

I prefer this over handing the NavMeshAgent a fixed speed, or teaching PrisonerBehaviour which states move. Root motion is what drives speed in the game's own logic, so feeding it the right clip data keeps the behaviour honest rather than special-casing it. UsePanicPath is a gap, though. While the panic path runs, PrisonerBehaviour is off, so nothing sets agent.speed from root motion. That coroutine needs to compute agent.speed itself from animator.deltaPosition, Time.deltaTime and speedOffsetPlayer, guarding against a zero delta time. It should also stop outright when the agent is disabled, so the dead stay where they fall.

With realistic speeds, the level's timings shift. I move the walker's spawn to z 44 from 48 and the civilian's PanicPoint to x -35 from -30. Probably this keeps the walker still walking and the civilian still running at the moment the host scenario reports positions, rather than having already arrived. The host test's expected positions must be updated to match. Some people tests also need their geometry loosened or moved: the stayer's tolerance, the victim's path end, and the receiver's placement.

The tests should pin down the behaviour itself rather than only end positions. The walker covers a measurable distance while WALKING and moves zero while WAVE plays. Once RUNNING, it covers more than twice what it walked over the same number of frames. An AIMING shooter does not move. A SCARED victim stays exactly where it was scared while the attacker closes in.